Some GSx export model classes still sit in the old VALVIDEX namespace while the rest of the export models are already under EIC. The legacy string normalisation helper has also moved to the shared utilities library. Bring these classes into line so everything builds against one namespace and one helper.

Right now this contract class declares itself in RallaRia.VALVIDEX.Models.GSx.Export and imports the VALVIDEX Common namespace, both directly and through a `schema` alias. The ContractNumber setter throws ArgumentNullException for null. Otherwise it normalises the value with schema.StringValidation.MakeValidLegacyString, then truncates the result to 255 characters. Several sibling export classes already live under RallaRia.EIC.Models.GSx.Export, and their JDC aliases are being pointed at RallaRia.Utilities.StringValidation. This file is one of the odd ones out.

I'll move the namespace and both imports to EIC. I'll call the helper by its full RallaRia.Utilities name rather than re-aliasing it. The `schema` alias probably still serves other Common types, and a full name avoids any clash if Common keeps a StringValidation of its own. The null throw and the 255-character cap should behave exactly as before. A test should pin down three things: a null value throws, a value gets normalised, and a long value is cut to 255. I also need to check whether other code still refers to these types through the VALVIDEX namespace.